The UI tests label their prefab setup as "TEMPORARY placeholder until the launcher builds it". That reads like a stopgap slated for removal, but the setup is actually needed: the launcher's placeholder prefab lacks parts the tests rely on. The comments should say what is missing and why the setup is there.

In the team test, the comment above the setup calls it a temporary placeholder until the launcher builds the team window's first tab. The code then fetches the TeamController prefab at UIInfo.Team.path. It points the "MyTeam" TabButton under m_TabController at myTeamWin before calling UIManager.ShowUI. The word "temporary" invites someone to delete that wiring, and the test probably depends on it. The accurate statement is that the launcher's placeholder lacks that tab, so the test supplies it. I rewrite the comment to say exactly that and leave the code alone.

The same wording shows up across the sibling tests: family, chat, skill, menu bar, write mail and trans stone. Each one that a UIInfo path opens gets a matching reword naming what its placeholder lacks. Where no UIInfo path opens a window, the comment simply calls the setup a placeholder for it. Only comments change, so behaviour stays the same and no new test is needed. The existing tests should still pass unchanged.